On the charging page, the countdown reaches zero and shows "Time out" but keeps ticking. When scanning a card fails, the error handling updates the screen from a thread that may not be the UI thread, so the page can crash or leave the loader showing. The timeout should end the countdown, and scan failures should reliably restore the page and show the error.

In the tick handler, when remainingSeconds drops to zero or below and timer is not null, the code sets TimeCharg.Text to "Time out" under a comment saying "Stop the timer", but it never calls StopTimer. The timer keeps firing and the count goes negative. The condition already checks timer for null, so I call StopTimer right there, ahead of the text change, with no second null check. The sibling page with the same countdown keeps a redundant nested check, so I make it match.

The catch block in the scan handler hides LoaderStack, stops the timer, shows MainGrid, pops to RfidsCardPage, shows an alert and calls ScanError. The scan result probably arrives off the UI thread, so these calls should run inside Device.BeginInvokeOnMainThread with an async lambda. Crashes.TrackError stays outside, because it does not touch the UI. The lambda captures err and result. A test should check that the countdown stops at timeout and that a failed scan hides the loader and shows the alert without throwing.